In both the credit-note journal and the other journal, the Fodec base reported for each Fodec rate group is wrong whenever there is more than one group. Each group's base includes the amounts of every group before it. For example, amounts 1.5 then 0.5 at rate 1 give bases 150 and 200 instead of 150 and 50. Each group should report only its own base, so the journal totals and tax declarations are correct.

In both loops the code adds each group's `valeurtaxe2` into `vtva`, the running total of taxes. It then computes the Fodec base as `vtva * 100 / tauxtaxe2`. Because `vtva` is cumulative, the first group comes out right, but every later group inherits the Fodec amounts of the groups before it and gets an inflated base. With a single rate group the two formulas agree, which is probably why the error went unnoticed. The existing comment even gives the 150 then 200 example as intended behaviour, but a base that carries other groups' amounts cannot be reconciled with `tauxtaxe2`. The fix is to divide the group's own `valeurtaxe2` instead. I keep adding into `vtva`, since the cumulative tax total is probably still used further on. I also leave the `num != basetaxe2` comparison and assignment as they are.

Division by zero stays impossible because the filter keeps only groups with taxe2 > 0. The same fix applies to both journals, and the comments in each need rewriting so they describe a per-group base. A test should feed two groups at rate 1 with amounts 1.5 and 0.5 and expect bases 150 and 50. It should also check that a single group still yields amount * 100 / rate, and that the tax total still accumulates to 2.0.